The LapType enum carries several alias names for each lap kind: one set for the database, one for the data streams and one for stints and graphs. Some of them contradict each other; the database's InOut means Out_In, while the stints' INOUT means In_Out. That makes lap-type code easy to misread and printed enum names unpredictable. The aliases should go, so each lap kind has one name. The stint calculation should use those names and still classify laps and split stints exactly as it does now.

The stint calculation uses the stint-and-graph aliases. It checks whether the previous stint's last lap is IN or OUTIN, in which case the next stint cannot continue it. It starts each lap as NORMAL. When both pit times are present, it sets INOUT if pit-in comes before pit-out and OUTIN otherwise. It sets IN or OUT when only one pit time is present. It adds a NORMAL LapInfo when the lap is missing from the stint. Each alias has the same value as a canonical member: NORMAL is Normal, IN is In, OUT is Out, INOUT is In_Out and OUTIN is Out_In. So moving to the canonical names does not change behaviour.

The trouble is the alias set as a whole. Giving several names to one value means ToString on a LapType can return any of them. The database group also maps InOut to Out_In and PitIn to In_Out, which is the opposite of how the stint group reads. I could keep the stint aliases and drop only the confusing ones, but that still leaves two names per value. Removing every alias and using only Normal, In, Out, In_Out and Out_In is clearer, and the compiler then finds every remaining use.

Every other file that uses an alias has to move to the canonical name in the same step. Anything that turns lap types into or out of strings by name, such as stored or streamed values, persisted settings or exports, needs a look, because names like "NORMAL" or "OUTLAP_INLAP" would no longer parse. The comment that mentions IN and OUTIN can stay as prose. Tests should cover four things: a lap with pit-in before pit-out gets In_Out, the reverse gets Out_In, a lap with only one pit time gets In or Out, and a previous last lap of In or Out_In starts a new stint while Normal or Out does not.